The lobby shop tests cover buying with gold and cash, but three reward flows have no coverage: the free-gold button when no ad can be shown, the gift coins placed on the lobby map, and claiming a finished daily quest or achievement. We want tests that pin each of these down: the failure message with no gold given; coins that disappear once tapped and stay gone after logging in again, while the next coin appears; and quest and achievement rewards that pay out once and refuse a second claim. Regressions here would pass unnoticed today.

The shop tests in `LobbyShopTests` already check the gold and cash stores against the fake server. One of them, the Android cash-store test, restarts the game because the platform setting only takes effect on the next start. It restarts inline: `Restart()`, a tap on the login button, `WaitForLobby()`, then `Engine.RunSeconds(1f)`. Two of the flows I want to cover need the same restart, because what matters is what the lobby shows after a fresh login, not just after a tap.

So I am pulling the restart into a protected static helper, `LogInAgain`, on the abstract `LobbyShopTest`, next to `ItemCount`. It does the restart, the login tap and `WaitForLobby()`. I am leaving out the extra second of `Engine.RunSeconds`. The steps after it in the cash test are `Press` and `Tap` on named widgets, and it then waits with `RunUntil`. My guess is that the fixed pause was not needed, but I need to run the test to confirm it. Putting the helper in the shared base instead of copying it into each test keeps the three callers identical.

The free-gold test opens `FreeCash` from the bottom bar and presses `AdsGold` in `GetGoldWindow`. With no ad available, it waits for the wait-popup label to read "무료골드 획득 실패". It then checks that the popup is shown and that the top bar still reads "5,000" gold. That number is the starting balance the other tests rely on, so it proves nothing was credited.

The gift-coin test taps coins 710000 and 710004 under `Lobby/MapUIRoot/main/GameMoney/`. It waits until gold reads "5,100" and cash "55", and checks that 710000 is hidden. After `LogInAgain`, both claimed coins must stay hidden and 710001 must be shown. The key edge case is that claimed state has to come from the server and not from the scene that happened to be loaded. That is why the test checks after a fresh login.

The quest test needs a finished daily quest and a finished achievement. To get them, it buys weapon 100400, waiting until the server has three weapons, and does one cash-to-gold exchange, waiting until cash is 40. After logging in again, quest 350004 should be labelled with string 370004 and offer string 190156 on its button, while 350000 shows 190102. Claiming 350004 should bring gold to "4,500". Claiming achievement 300004 should raise item 700003 by three, to six, and flip its button to 190102. Tapping the quest again is the double-claim case. It must produce message 190186 and leave server gold at exactly 4500, so the test checks the balance on the server and not only the label.

These tests read the top bar through `TopBar`, and that path has to match where the gold and cash values now sit in the hierarchy. The constant in `LobbyTest` changes to go through `LobbyTopMenu/Anchor/` to `TopTopAnchor`. Otherwise every top-bar lookup, including the existing ones, would miss its widget.